Two local variable names in the GameBridge code mislead readers. The list of Checkout objects is called viewBase, though it is just the set of checkouts, of which the first one's position may become the view floor. An entry's fire intensity is held in the cryptic igS. I want names that say what the values are, so the fire placement and fire sync code read plainly, with behaviour left exactly as it is.

In the placement block, objectsOf("Checkout") goes into a local named viewBase. When that list is non-empty, viewFloor is replaced with posOf of its first element. The name suggests the list is some base for the view, but it is only the Checkout objects. The nearby comment already speaks of a Checkout object replacing the view base. So I'll call the list checkouts and keep the comment, which still reads correctly. In the fire-sync loop, igS holds the value of the "i" property, or 0f when the entry lacks it. That value feeds either a new FireSpot's intensity or f.intensity on an existing one. Naming it intensity matches the FireSpot field it ends up in. I'll also shorten the out variable igE to ie.

This is a pure rename, so nothing else should move. The missing-"i" default of 0f stays. Inside the object initializer, intensity = intensity is fine, because the left side binds to the FireSpot member and the right side to the local. Both locals are scoped inside their blocks, so I should check that no other local named checkouts, intensity or ie already exists in those scopes. No behaviour changes, so no new test is needed. An existing check that placement and sync still work is enough.